The web app's sources no longer sit under the `002_ASP` folder. They now live in `src` at the project root, next to `start` and `stubs`. The tests still build paths through `002_ASP/src`. That breaks every test that edits a view or config file or reads content from disk. The tests need to follow the flattened layout.

Right now `StartedProgram.WithChangedFile` builds a temp root with a `002_ASP` subfolder. It symlink-copies `Root/002_ASP/src` into that subfolder, and copies `stubs` and `start` in a second `cp`. The callers pass paths like "002_ASP/src/Views/AutoCompleteExample/Index.cshtml", and `WithChangedFile` joins those onto both `Root` and the temp root. With the project flattened to `src`, `start` and `stubs`, the copy step and every caller point at a folder that is gone.

I'll create just the temp root and copy all three folders in one `cp -rs`. The relative file paths then mirror the real tree again. In this test the AutoComplete view path loses its prefix. The same goes for the Web.config caller and the blank-photo `Path.Combine`, and the constructor's doc comment should describe the new layout. The changed file must still be deleted before it is rewritten, so the symlink target under `Root` stays untouched. I should also search the rest of the suite for any leftover "002_ASP" string. The existing assertions, such as the script picking up the dotted prefix and keeping the source's parameters, already cover the behaviour as long as they run against the relocated files.